An uncollected coin's movement has no test coverage. It should wander along a platform, reverse when it hits a wall, move faster on a treadmill, and fade out and disappear after a while. Without a test, a regression in any of these would go unnoticed.

The coin test class already covers collection and game-over behaviour, but nothing checks what a coin does when the player leaves it alone. The coin carries an EnemyBehaviour with a star_Animation, and I expect it to move like an enemy: walk once it lands on a platform, turn around when its "Coin Side" child touches a wall, take on treadmill speed, and finally play "Star_Dissappear" before being destroyed. I plan one end-to-end test that drives this through the existing Run script commands (wait, collide, trigger) and reads coin.position.x between steps.

Because frame timing varies, I use ranges rather than exact values. Over 0.5 seconds the coin should move about +2 on a normal platform, about −2 after the wall, and about −4 on platform_treadmill_C, which means the treadmill adds speed in the direction the coin is already moving. For the lifetime, the disappear animation should be playing and the coin still alive after a further 8.5 seconds. After 3.1 more seconds the Unity-null check should show the coin destroyed. The durations the coin script actually uses still need checking so that these waits line up.